Each time the app opens one of its modal windows (the startup password prompt, the preferences dialog, and the key-picker used when encrypting a message), that window is never released after it closes. Opening Preferences or Encrypt many times in one session leaves dead forms holding their window resources until garbage collection, if ever. These windows should be cleaned up as soon as the code is done with them. The app should behave the same as now: cancelling the key picker still aborts encryption, and the chosen key is still used.

Today Form1_Load creates a SplashScreen1, Preferences_Click creates a Set_Preference, and Encrypt_Click creates a Form2, each with Dim ... As New, and shows it through ShowDialog. A form shown modally is only hidden when it closes, not disposed, so every call leaves a live form object with its controls and handles behind. Nothing ever calls Dispose on them. For the splash this happens once, but Preferences and Encrypt can be clicked repeatedly, so those leak on every use.

I want deterministic cleanup, so I'll wrap each dialog in a Using block rather than adding explicit Dispose calls. Encrypt_Click leaves early through Exit Sub when WasCancelled is still checked, and a manual Dispose would have to be repeated before that exit; Using guarantees disposal on every way out, including exceptions. Closing the dialog with Close or a FormClosed handler is not an option either, since the caller still needs to read the dialog's controls after ShowDialog returns.

That last point is the main edge case: every read of a dialog's state has to happen inside the Using block. In Encrypt_Click, item must be declared before the block, filled from Pub_Keys.CheckedItems or from E_Mail_Adrs and E_Pubkey inside it, and only afterwards passed to encrypt_string, parse_Pubkey, parse_Email_Adrs and Email_Builder, which do not touch the form. In Form1_Load the comparison against splash.Pwd_Entry.Text likewise stays inside the block, so it runs before disposal; the End there terminates the program, and whether Dispose gets to run first matters little. The comment explaining why Using is needed belongs on the splash block. Other places in the project that show dialogs modally probably deserve the same look.

A test should confirm that cancelling Form2 still leaves Message unchanged and sends nothing, that choosing a checked key or typing an address and key still produces the same encrypted text and email, that the splash still behaves as before, and that repeatedly opening and closing Preferences or the key picker no longer grows the process's handle count.